The download pages build their project-key lists badly when some project IDs are numeric and others are text, such as manual IDs like "DG-100". Numeric keys are written as bare numbers and text keys as quoted strings. Every key should be emitted so that the mixed list works as one IN filter against the ID column.

GetKeysString checks each first-column value with IsNumeric. Numbers go through SQLQuotes as DBType.DBNumeric and are emitted bare. Dates and other values are quoted. ProjectID is evidently a string column, because manual IDs like "DG-98" exist. A list such as (12, N'DG-100') therefore mixes int and nvarchar literals, and SQL Server will probably try to convert the text to int and fail. Even without a failure, bare numbers make the comparison implicit. The fix is to quote numeric values with DBType.DBStringN, the same as other strings. I keep the IsNumeric branch so the date check still comes second, and a numeric-looking value never falls through to IsDate. I also update the summary's example to "(N'12', N'DG-100')".

This same helper is copied in the SL and PL download pages, so each copy needs the same change. A test should seed a project with a text ID next to numeric ones, preferably with a non-ASCII title. It should check that the download lists every row, including the text ID, and that the page ends with the full closing table markup.